The page-jump window in the MA unit edit view is out of step with the status values that PresentInputPageWindowScript reports. Jumping to a typed page should wait for the player's answer and then load that page on confirm, the same way the SU view does.

The MA view's coroutine calls comp.Init with the current page and the page count. It then spins one frame at a time until comp.Status stops being STATUS.READY. After that it switches on the result: CONFIRM calls AccessMonsterAwakePresentList(tmpPage), and CANCEL and CLOSE fall through. The SU view waits while the status equals STATUS.NONE, so the window's idle value is probably NONE. Its positive result is probably OK, which means READY and CONFIRM no longer match what the window sets. Depending on the current enum, the MA loop either fails to build or leaves on the wrong condition and never sees a confirm.

I'll point the MA loop and the switch at NONE and OK, keeping the SU view's meaning. I won't put READY or CONFIRM back onto the enum as aliases, because that would give one state two names across the unit views. The CANCEL and CLOSE branches keep their break. The City prefetch check uses CCityPrefetch.EXEC_MODE, which is a separate enum, so it has no bearing on this loop. Other users of PresentInputPageWindowScript.STATUS still need a look. A test should cover three things: the wait does not end on the first frame after Init, confirming a page fetches that page, and cancel or close fetches nothing.